The UI manager's sprite helpers have numbered names that say nothing about what they do. The one-state button is AddButton, the two-state version is AddButton1, and the three-state version is AddButton2. Their depth parameter is called depth1. Callers have to remember which number means which variant, and the GUI scene wrappers make it worse by using AddButton0 for a different one of them. I want every button variant on the manager and on the scene base class to be called AddButton, with the right one picked by its arguments. I also want clean parameter names, so that adding screens doesn't mean decoding suffixes.

In MyUIManager there are three button builders today. AddButton(srcRect, destRect, depth1) creates a plain sprite button. AddButton1 adds a pressed-state source rect. AddButton2 adds both a pressed rect and a deactivated rect. AddElement builds a non-interactive sprite. Each one converts the destination Rect to a position, width and height, converts the source Rect to integer pixel coordinates, and forwards them to _spriteUI. The numeric suffixes don't describe anything. The depth1 name appears to exist only to avoid a clash that isn't there, because nothing in these methods shadows a field called depth.

The three variants take 3, 4 and 5 parameters and every parameter is a Rect except the trailing float. Their arities differ, so C# overload resolution separates them cleanly. That means I can rename AddButton1 and AddButton2 to AddButton and give them no new distinct names. I'm choosing overloading over descriptive names such as AddToggleButton because the variants differ only in how many visual states you supply, and the argument list already says that. I'm also renaming depth1 to depth throughout. The bodies don't change: same calls into _spriteUI, same mouseOverUV setup from srcRect_Down, same return.

Callers have to move with the manager. GUIScene wraps these methods as AddElement, AddButton (the two-state one, which calls AddButton1) and AddButton0 (the single-state one). I'll make both wrappers AddButton, point them at the manager overloads with matching arity, and rename their depth1 parameters too. The call sites that use AddButton0 then become AddButton: the icon grid in InGameGUI and the on/off toggles in OptionGUI. Anything else that calls AddButton1 or AddButton2, or the scene's AddButton0, will fail to compile until it's updated, which makes them easy to find. The same cleanup applies to other numbered names nearby. In ToolTip and TextBox the parameters text1 and image1 shadow nothing once they're written with this., and the OverlayState rect helper AdjustRect1 gets a descriptive name. OverlayState still calls a separate AdjustRect for bestRecordRect, so I should leave that call alone and not merge the two.

The one risk to watch is overload ambiguity. Dropping or adding a Rect argument could now silently bind to a different overload rather than fail, so a test should build one button of each arity and check the result. The single-state button should have default UVs. The two-state button's mouseOverUV should match srcRect_Down. The three-state button should carry both the down and the deactive states. Each should be placed at destRect with the given depth.